When a CSV purchase line has no product match, importing it into the purchase grid writes its values over the previous line's row instead of giving it a row of its own. Every CSV line should get its own grid row, matched or not, so no data is lost.

Right now, when a CSV line matches a product, the matched branch sets RIndex to the row that line fills. When a line has no match, nothing adds a row, so RIndex still points at the previous line's row. The existing comment says as much. GetDataFCsvDt(dtPur, i, RIndex, DGV_Purchase, fillbillno) then writes the unmatched line's CSV fields over that earlier row, and the line itself vanishes. If the very first line is unmatched, RIndex probably points at whatever row the grid had before, which is worse.

I'll add an else branch that mirrors the matched path. It turns off AllowUserToAddRows so the new-row placeholder doesn't shift the index, adds one row, and sets RIndex to Rows.Count - 1. The unmatched row gets no colour or ColMatch, so NewProductInfo has nothing to prefill from. It's worth checking whether that code copes with a row whose ColMatch is empty. I'll also update the comment. A test should import CSVs mixing matched and unmatched lines, including an unmatched first line, and check the row count and each row's values.